The test suite has a test asserting that a go-to on the third mission's floor walks its main character there. The test is misplaced and mis-indented at the end of its class. It reaches the manager and its followed character by type-name lookup and reflection, and it waits on the online hero database. It should come out so the suite stays lean and reliable.

At the end of the test class sits AGoToOnTheThirdMissionsFloorWalksItsMainCharacterThere. It waits until GameDatabase.Instance.Heroes contains "Knight", then loads "mission3" and runs two frames. It finds the "Gameplay" object and locates MainCharacterManagerComponent by its type name. It reads CharacterFollowed through reflection, calls GoTo on MainCharacterControlsComponent with a fixed point, and waits until the hero is within 0.5 units of it. In a finally block it reloads World.FIRST_LEVEL. Its summary comment is indented out of line with the rest of the class. The string-based lookup and reflection make it brittle against renames, and the Online.Until wait ties it to the online database.

I am dropping the test entirely rather than rewriting it to use typed access. The preceding test, which restores GameManager.GameMode, stays untouched. Nothing else in the file depends on this test. Whether go-to on mission3's nav mesh is still covered elsewhere needs a look, probably at a lower level than a full level load.